The code that turns a subtitle timestamp ("HH:MM:SS:") into seconds is hard to follow. In the subtitle display and in the time-shifting routine, the variables that hold the hours, minutes and seconds have the wrong names: the one called seconds holds hours and the one called milliseconds holds seconds. The two places also mix these names up in different ways. The results happen to be right today, but anyone changing this code is likely to break it. I want both places to read the timestamp fields under accurate, matching names, with the computed seconds exactly as they are now.

Both loops copy the item text into Czas and pull out three two-character fields one character at a time through throwaway locals Char1 to Char5. The field at positions 0–1 goes into a string called sek, the field at 3–4 into min, and the field at 6–7 into miliSek. The comment calls the format "HH:MM:SS:", so those fields are really hours, minutes and seconds. In WyswietlNapisy, sek (the hours) is parsed into minuty and min (the minutes) into sekundy. In the second routine, sek goes into sekundy and min into minuty. Each formula adds miliSek to ((first*60)+second)*60 in the order that happens to come out right. I checked both: each works out to seconds plus (hours*60 + minutes)*60. So there is no bug in the numbers. The trouble is that the names say the opposite of what the values are, and they disagree between the two sites.

I will name the fields after what they hold: godz, min and sek, parsed into godziny and minuty, with sek used directly as the seconds term. I will take each field with Substring at offsets 0, 3 and 6, length 2, instead of joining single chars. That removes the Char locals and the reuse of Char2 for two different fields. I am keeping the arithmetic shape, sek + ((godziny*60)+minuty)*60, identical at both sites, so their equivalence is obvious. I am not pulling the conversion into a shared helper, to keep this a narrow rename.

Edge cases: both the old indexing at Czas[7] and Substring(6, 2) need at least eight characters, so short strings still fail. They now fail with a different exception type. Whether anything catches IndexOutOfRangeException around these loops still needs a look. Module1.StringToInt receives the same two-character strings as before, so its handling of leading zeros or bad input is unaffected.

A test should pin the conversion: "01:02:03:" must give 3723 in both places. The label must update in WyswietlNapisy only when kiedy equals that value. In the shift routine, time must equal it. A timestamp with a zero hour and nonzero minutes, and the reverse, would catch any accidental swap of hours and minutes.